The group jobs tests cover creating teams, but not the flows a team runs once it exists. Nothing checks that a team matching for a target pulls in a role that matches for the same target. Nothing checks that a member can ask to lead, including being told to wait when asking twice, the leader refusing once and then handing over. The new leader's "let applicants in at once" setting and a single-player copy making a member leave its team are untested too. These are visible player journeys, and regressions in them would go unnoticed. I want one scenario test that walks all of them through the real client screens.

Today the fixture shared through GroupJobsWorld drives several joined clients through the group platform windows. It clicks on paths under Platform, MyGroup, Target, Hint and Confirm, then waits on screen dumps. The existing tests stop short of matching, leader hand-over, automatic admission and copies. I'll add a fact that chains these together. Each step depends on the team state the previous one left behind, and they share the same roles, so one scenario is simpler than several tests that each rebuild a team.

The matching part goes first. The captain opens GroupPlatformWin, creates a team, opens the target window from SetTargetBtn, picks the second type and the target named by text 9110202, and confirms. The target window's AutoMatchToggle starts on, so confirming should already start matching. The test pins that down by waiting for hint 10131, a Matching marker on the second member slot and CancelAutoMatchingBtn together. The matcher has no team. It goes through the platform's SettingBtn to the same target window, which lists targets under Targets rather than GroupTargets, and picks the same target. Both screens should then show Matcher in slot two. That proves the server pairs a teamless matcher with a matching team.

The leader hand-over is where the details matter. The matcher clicks the leader's row, which opens TargetRoleLiteInfoAndMenuWin. Menu items are clones, so I can't hard-code an index. I'll use LineOf to find the MenuItem whose Name is text 9110233 and click that exact line. The ask gives the member hint 420306 and puts a confirm box on the captain's screen, formatted from 210025 with the name. On the first round the member asks again before any answer and must get 210032, the waiting hint. Then the captain presses LeftBtn to refuse, and I wait for CommonPopConfirmWin to go away so the second round starts clean. On the second round the captain presses RightBtn. The captain should see 210028 and now has FollowBtn. The matcher should see 210023 and DissolveGroupBtn, which only a leader gets.

Next is admission. The new leader switches to ApplyTab, presses ApplyList/AutoEnterBtn and returns to MyGroupTab. A fresh joiner finds the team in the platform list by the line whose Leader Name is Matcher. I search for it because other tests in the shared world may have left teams behind. The joiner applies and should get 10101 and appear in slot three without the leader doing anything. That shows the setting really admits at once rather than queueing the request.

Last, the copy. The joiner closes its team window, opens SampleCopyWin and presses GoBtn on the copy. It should be asked with 210029 to leave the team while DefTimerWin's LeaveBtn is already up, which means it is inside the copy. After it confirms, the matcher's list must show Captain in slot two and no Joiner anywhere. Once the joiner leaves the copy, its main screen must have ExtendBtn and no TeamView members. I'll close both team windows and wait for MyGroupWin to be gone, so later tests in the class don't start on a stale window.

No other files change. The fixture or the helpers must already provide LineOf, Confirm and the other prefixes. I still need to check that World.TextOf covers every text id used here and that the menu and timer window names match what the client prints. The test should pin down the hints, the ownership buttons on both sides and the member slots. Together those observe each rule directly.